The thumbnail routine keeps a second copy of the file name only for its "Could not load" error message. Its comment about why the player control draws the frame is also vague. Both should read plainly without changing what the user sees.

After closing the display, the routine renders the frame inside a try block with a temporary AxDXStudioPlayer. Any failure falls into a catch that shows "Could not load '…'" titled "System File Not Found". The name in that message comes from filename2, a local that is only assigned from filename just before the try. It adds nothing and makes a reader wonder whether the two names can differ. I will drop the alias and build the message from filename directly. The only other option is to keep the alias, and there is no reason to. I will also rewrite the comment so it says the control draws the frame because running the player program on the config written above would draw no frames.

The one edge case is whether anything between the assignment and the catch reassigns filename or filename2. If so, the message could change, so I will check the try body before switching. This fits the wider cleanup across the editor forms, which moves duplicated registry reading and clipboard handling into shared helpers. This file needs nothing more for that work. A test should force the thumbnail load to fail and check that the message still names the requested file, with the same title and icon.